No guest youtuber ever spawns on the boat. The method that picks a random guest always returns null, so the boat stays with only the players already aboard. It should pick, at random, one of the other youtubers who is not on board yet.

The picker builds its candidates from a freshly created, empty List<YoutuberController> and filters it against people. An empty list filtered is still empty, so youtubers.Length is never above zero and the method returns null every time. The candidate source is simply wrong. The real pool of other youtubers lives in the data layer, so I am sourcing it from YoutuberDAO.GetOtherYoutubers(). I'm leaving the shape of the method alone: filter, check the length, pick with UnityEngine.Random.Range, return null when nothing is left.

The data records are DAO.Youtuber, not controllers. That means people.Contains can't be used for filtering. Instead I compare p.GetID() against y.Id. After choosing a record, I resolve it to a controller through YoutuberDAO.GetYoutuberController. I still need to check that every entry in people reports the same ID scheme that the DAO uses. I also need to confirm what GetYoutuberController does with an unknown ID; it probably returns null, which would just mean no guest. A test should show that a guest is returned when candidates exist, that nobody already aboard is ever returned, and that null comes back once everyone is aboard.